The shadow/lighting manager throws a null reference when there is no player helmet, for example before the player spawns or after it is destroyed. Ambient lighting and night dimming should keep working without a helmet, not break every frame.

In two places the manager calls playerHelmet.IsIndoors() directly. One is the ambient light branch that follows the interior check. The other is the night branch, which decides whether to call DoDim. Next to each call, gameTime is already guarded with the (bool)(UnityEngine.Object) pattern, but playerHelmet is not. So whenever the helmet reference is missing or its Unity object has been destroyed, the call throws. The ambient-light one likely runs per frame, so it would spam exceptions and stop the rest of the update.

I'll use the same Unity-object bool cast the file already uses for gameTime. That catches destroyed objects as well as plain nulls, which a ?. operator would not. With no helmet, both conditions are false. Ambient lighting falls through to whatever the later branches do, and night dimming is skipped. A test should run the manager with playerHelmet unset, and again with it destroyed, at night. It should check that no exception occurs and that DoDim is not triggered by the indoors check.